Two problems on this PA screen. When a saved pa_1000 row exists, the stored district is lost on load: it is set and then immediately reset. Also, if saving the update fails, the screen still recalculates the refund meter and records itself in the session history, as though the save had worked. Stored districts should survive loading, and a failed save should stop there and be flagged as an error.

On load, the code fills the county and district from the pa_1000 row when there is one. Afterwards, outside that row check, it calls cboPa1000County_ValueChanged unconditionally. That call exists so the district list is filled when there is no row. When there is a row, it probably rebuilds the district list and drops the district that was just selected. I am making the call depend on tbl.Rows.Count == 0, so it only covers the empty case. I am not moving it inside the row branch, because that branch already sets the stored values itself. A test should load a record with a stored county and district and check that both show. It should also check that the district list is still filled when there is no row.

In the save path, the catch around the update only calls JALVOTIXStoreException. Execution then carries on to CalculateRefundMeter and the INSERT into the session history, so a failed save leaves a history entry behind. I am setting blnErrFlag = true and returning from the catch, which skips both steps; the caller still needs a check that it honours that flag. The comment near the back button claims a one-entry history fails on arrSessHist[1]. My understanding is that RETRIEVE returns either no entries or two, but I still need to confirm that in manageSessionHistory. If it holds, Length > 0 is enough and only the comment needs correcting.